On Linux and macOS the crawler scans nothing: it only walks Windows local drives, so every mount is skipped and no files are inspected. On those systems the scan should instead cover the existing folders that the configuration's path rules name, for the categories that actually inspect, with each folder scanned once and in a stable order. Windows behaviour should stay as it is. Without this, the crawler is silently useless off Windows.

The drive loop sets goodDrive to true and then only does work when goodDrive and EnvironmentUtils.IsWindows() both hold, so off Windows every drive falls through to the "Skipping drive" branch and the scan ends with nothing visited. I will start goodDrive from IsWindows() so the intent is plain; the Windows path itself does not change. Simply letting every drive through on other platforms is the wrong fix, because every mount counts as a drive there, including /proc, /sys and network file systems, and crawling those is slow and pointless.

So after the drive loop, on non-Windows only, I will collect folders from config_.Categories. I take rules of type MatchType.PathExpandEnvVars from categories whose Action is not CrawlerAction.None. I expand environment variables, trim trailing separators and keep only folders that exist, adding each once. Then I sort them and drop any folder that sits inside another one, so nothing is scanned twice. The nesting test appends the directory separator to the outer path, so /data does not swallow /database. Each remaining folder is logged and handed to ScanFolder_. The unused Caltavex.Common.Utils import goes too; EnvironmentUtils probably resolves through Caltavex.Utils, which still needs confirming at build.

A test should check several things. A nested folder is dropped, and a sibling sharing a name prefix is kept. Missing folders, duplicates and rules under categories with no action are ignored. Environment variables are expanded, and a trailing separator does not create a second entry. Windows still scans drives and never reaches the folder list.